The camera page has three problems. Every time the user comes back to it, another completion handler is attached to the shared directional feedback, so completion work runs more than once. The red face box sits in the right place, but its size is in camera pixels, not canvas units, so it does not fit the face on screen. Pressing the flash button before the camera is ready crashes the page.

On each visit to the page, the setup code subscribes DirectionalFeedbackComplete to _directionalFeedback. That object is shared across visits, so the handlers pile up. I will unsubscribe right before subscribing. This works even on the first visit, because removing a handler that was never added does nothing. It also does not depend on the navigate-away path cleaning up, which would need its own check. For the face rectangle, the transform already scales the position by cameraWidth or cameraHeight against faceRecognitionCanvas.ActualWidth or ActualHeight. The Width and Height are still faceRegion size times _downSampleFactor, which is camera pixels. I will apply the same ratio to the size so the box matches the face at any canvas size.

In btnFlash_Click, _camera.FlashMode is read without a check, so a tap before the camera has initialised throws. I will return early when _camera is null, which leaves the button as it is. A test should check that the completion handler runs once after several visits. It should also check that the box size scales with the canvas, and that a flash tap with no camera does nothing.